The query wrapper classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace, such as RAssetUseSingle, AddressObjectSingle, VendorFiscalDocumentTextSingle and the JobPreferredCertificate navigation members, are typed against entity classes in that same VALRILIA namespace. The rest of the client works with the entity and wrapper types in the root Microsoft.Dynamics.DataEntities namespace. Because of this, results and navigation properties from these wrappers come back as types that don't match the ones callers use. These wrappers should produce, accept and navigate to the Microsoft.Dynamics.DataEntities types, so they work with the rest of the OData client without conversions or type clashes.

Today every entity and wrapper type reference in these wrappers is written as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Something. This covers the generic argument of DataServiceQuerySingle in RAssetUseSingle, AddressObjectSingle and VendorFiscalDocumentTextSingle, and their copy constructors. It also covers the CertificateTypeSingle and JobSingle navigation fields and properties on the JobPreferredCertificate wrapper, the CertificateType and Job entity properties and backing fields on JobPreferredCertificate, and the parameters of CreateJobPreferredCertificate. So a query built through one of these classes is bound to the VALRILIA copy of each entity. It is not bound to the Microsoft.Dynamics.DataEntities type that the rest of the client probably expects when it consumes results or chains navigation.

The cause is the fully qualified name. The wrapper classes themselves are meant to live in the VALRILIA namespace, but the entities they wrap are meant to be the root Microsoft.Dynamics.DataEntities ones. Writing global::Microsoft.Dynamics.DataEntities.X fixes that. The global:: prefix matters here. Inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, an unqualified Microsoft resolves to VALRILIA.OData.Microsoft first. A using directive or a bare Microsoft.Dynamics... name would silently bind back to the wrong namespace. That is also why an unqualified VALRILIA.OData... reference in the sales quotation wrapper needs the same global:: treatment.

I could instead change the namespace declaration of this file so everything lands in Microsoft.Dynamics.DataEntities. That would move the wrapper classes too, which renames them for any caller and probably collides with same-named wrappers already in the root namespace. Rewriting only the referenced types keeps the wrapper names where callers find them today. It is a mechanical, local change to the type arguments, field types, property types, constructor arguments and `new` expressions.

There is one deliberate mixed spot. CreateJobPreferredCertificate still constructs a global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.JobPreferredCertificate, because that entity is declared in this file. Its certificateType and job parameters, and the fields they are assigned to, become the Microsoft.Dynamics.DataEntities CertificateType and Job. That is consistent as long as JobPreferredCertificate's own properties change type together, and I am changing both the private fields and the public properties. The OriginalNameAttribute values and GetPath strings stay as they are, so the server-side names and URLs are unaffected. I still need to check that every referenced type actually exists under the root namespace: RAssetUse, AddressObject, VendorFiscalDocumentText, CertificateType, Job and the CertificateTypeSingle and JobSingle wrappers. A missing one would fail the build.

The same rewrite has to happen in the sibling files with their own wrappers and entities, such as BenefitCalculationRateSingle, SkillTypeSingle, the ConfiguratorDefinitionGroupFieldRange entity and SalesQuotationHeaderSingle. Otherwise navigation between a rewritten wrapper and an untouched one would mismatch types. Once that is done, the VALRILIA-namespace entity classes that are no longer referenced probably deserve a look, to see whether anything else still depends on them. I'm not removing them in this pass.

A test should at least compile the project. It should also pin down a few type identities. First, building an RAssetUseSingle from a context yields a DataServiceQuerySingle of Microsoft.Dynamics.DataEntities.RAssetUse. Second, the CertificateType and Job navigation properties on the JobPreferredCertificate wrapper return the root-namespace Single types with the expected "CertificateType" and "Job" path segments. Third, CreateJobPreferredCertificate accepts root-namespace CertificateType and Job instances and stores them on the created entity.